The new-land hot list popup uses generic local names such as `component` and `flag`, so it is hard to tell what each one holds. The task is to give these locals names that say what they are, to match the same cleanup in the sibling history popup. Behaviour must not change: the same rows are filled, and the list is rebuilt only when the tab actually changes.

In the scroll view's init callback, `component` holds the `cUINewLandHotListItem` taken from each reused row, and `SetData` is then called on it with the entry at that index. In `OnChangeTab`, `flag` starts as `m_isLandMarkTab` and is then set from `LandMarkButton.value`. It is compared with the field, and only if they differ is the field updated and `SetHotLandListInfoScroll` called. The only problem is readability. The history popup gets the same cleanup, and there the names `listItem` and `isPlunderTab` are used, so I pick `listItem` and `isLandMarkTab` to keep the two files alike.

I could also collapse the if/else into a single assignment from `LandMarkButton.value`, but I leave the control flow exactly as it is so this stays a pure rename. Both names are local to their scope and clash with nothing nearby. A quick check should confirm two things: toggling to the same tab does not rebuild the list, and switching tabs still calls `SetHotLandListInfoScroll`.